In ResetSectionList, the loops that unhook and rehook the PropertyChanged handlers on each SectionDefinition use a loop variable called "ox". The name is unclear and says nothing about what it holds. It should plainly say "section" so the method reads clearly to anyone maintaining it.

ResetSectionList first detaches Section_PropertyChanged from every item in the current Sections collection. It then rebuilds Sections from the section nodes under the structured body, keeping only definitions with a non-empty SectionID, and attaches the handler to each new item. Both loops call the element "ox". The name is unclear and does not match the type SectionDefinition, so a reader has to stop and work out what is being iterated. Renaming the variable to "section" in both loops makes the intent obvious.

This is a rename only. The null check, the XPath selection, the index counter, the SectionID filter and the subscribe/unsubscribe pairing all stay exactly as they are. The variable is local to each foreach, so nothing outside the method needs to change. No new test is needed. Existing behaviour, where handlers are detached from old sections and attached to new ones, should still hold.